In both sync routines, the arrays of primary keys are named the wrong way round. The array called `server_allIDNew` holds the keys read from the local context (`datanew`), and `local_allIDNew` holds the keys read from the server context (`dataserver`). A comment in one place even warns about this. The set differences still produce the right results, but only because each one is written "backwards" to match the swapped names. Anyone changing the direction of a sync is likely to get it wrong. The names should match where the data comes from, and sync behaviour must stay exactly the same.

Both blocks build two `long[]` arrays of keys. They fill them either through `IIdentity2NonIdentityEntity<T>.GetAllID` or by selecting `ExpressionFIELD_PrimaryKey` from `GetTable<T>()`. Today `server_allIDNew` is filled from `datanew`, and the nearby comment calls that the POS context. `local_allIDNew` is filled from `dataserver`. The first routine then computes `local_allIDNew.Except(server_allIDNew)`. Given how the arrays are filled, that is "keys in dataserver but not in datanew", which matches its comment about keys on the server but not locally. The second routine computes `server_allIDNew.Except(local_allIDNew)`, which is "keys in datanew but not in dataserver". That matches its comment about keys present locally but not on the server. So the logic is correct. Only the labels are inverted, and a third comment exists just to explain the inversion.

The cause is a naming mix-up that was worked around rather than fixed. The workaround makes every `Except` call read as the opposite of what it does. Here the `Except` call decides which rows get copied, so misreading it is costly.

I could keep the names and improve the comments. That would keep the trap in place, because the identifier still says "server" next to a query on `datanew`. Instead I want `local_allIDNew` to come from `datanew` and `server_allIDNew` from `dataserver`, in both the `GetAllID` branch and the fallback branch. Then I flip the operands of each `Except` so the meaning stays the same. The first routine becomes `server_allIDNew.Except(local_allIDNew)`, and the second becomes `local_allIDNew.Except(server_allIDNew)`. With that, the "Despite the names" comment can go. The existing example comments ({1,2,3} minus {1,3} gives {2}) then read straight off the code. I also swap the order of the declarations so local comes first, which is cosmetic.

This has to be done in both routines in the same way, and each `Except` must be flipped together with its assignments. Changing only one side would reverse the sync direction and copy or delete the wrong rows. Later uses of `remote_id`, such as `TotalNumberRun += remote_id.Count()`, depend only on `remote_id`. I should still check the rest of each method for any other reads of the two arrays, and fix them the same way if any exist.

A test should pin down that behaviour is unchanged. Take a local context with keys {1,3} and a server context with {1,2,3}. The server-to-local routine should return exactly {2} as `remote_id`. With the contexts reversed, the local-to-server routine should also return {2}. Each routine should be run once through an entity that implements `IIdentity2NonIdentityEntity<T>` and once through the primary-key fallback. Empty tables on either side should give an empty result or all keys, as expected.